The Surrender battle action no longer compiles against the current gameplay enums. The surrender state and platform action member names it uses have been renamed, and a `GameUtil` reference is ambiguous between namespaces. The action should build again and behave as before: a received message still means a user surrender.

Right now the parameterless Surrender constructor sets state to SurrenderState.SURRENDERED, and Kind() returns PlatformAction.SURRENDER. The gameplay enums now use different member names. Sibling actions have already moved to the new ones: EndPhase to PlatformAction.EndPhase and the Init/PreMain/Main phase names, the base action to Other, info to Info. The campaign code now builds a Surrender with SurrenderState.USER. So received messages should map to USER, and Kind() should return PlatformAction.Surrender. The doc comment on the constructor should say USER as well.

`GameUtil` is probably ambiguous because both `battle` and `CallersBane.Gameplay` are imported. I'll alias it to battle.GameUtil, as the other actions do, rather than fully qualifying every call. The sendEffects flag and the explicit-state constructor stay untouched. A test should check that a default-constructed Surrender reports state USER and Kind() Surrender, and that a surrender through the campaign path still handles without failure.